The candidates tests load older entries by sending MoreOldsCallback straight to CandidatesInfoWindow. That skips the gesture a player actually makes, so a broken pull-up on the candidates list could still pass. The tests should load more the way a player does, by pulling MainScroolView up, and still check that the "load older" request goes out and that the end-of-list label reads "暂无更多". Other tests that load older items should drive it the same way.

Two tests in this file open candidates with "click myUIWrapContent/3" and then send "CandidatesInfoWindow MoreOldsCallback" to get the next page. In the first test, after joining crowdfunding and voting, they "show" and press OnClickJoin. In the second, the reply to "86" is set to cd -1 and they check that the downLoadingLabel under refreshPrefab(Clone) reads "暂无更多". Calling the callback directly proves the handler works but not that dragging the scroll view reaches it. Other suites are moving the same way: the Recommend feed now drags myUIScrollView, and StoryReadWindow drags MainScroolView, so these tests should do the same.

I'll swap the send for "drag CandidatesInfoWindow/MainScroolView -2000". A negative offset drags upward. The other suites use the same direction for loading older items, so -2000 should be far past the point that triggers the pull-up. A drag probably waits for a release animation before the request goes out. In the second test I'll raise the wait after the drag from 2 to 3 so the "86" reply and the label update land before "show". I'm keeping the assertions as they are: the "暂无更多" label and "no" of "49" being "0" should hold however loading is triggered. If the drag doesn't reach the loader, these assertions will fail, which is the point. One thing to check is that the node path MainScroolView, spelled that way, exists under CandidatesInfoWindow.